Looking up a prop by name with GetCurrentPropInfo always gives a fresh copy with a count of 1. This happens even when the player already holds that prop in the bag. Callers that want the player's actual prop see the wrong count and level. The lookup should return the held prop when there is one, and a new one only when there isn't.

Today GetCurrentPropInfo does a case-insensitive search of m_ItemData for the name and, on a match, returns PropInfo.GetNew with count 1. The player's holdings are never consulted, so the level and count of a held prop are lost. I'll search BagManager.Instance.bagListCache for an entry with the matching PropId and return it. Failing that, I'll fall back to the same GetNew call. A name the table lacks still yields null. Whether bagListCache always mirrors the saved bag needs a look.

Returning the live object means callers can now mutate the player's prop. ShopItemInfo used to overwrite PropNum on the result, which would corrupt the bag, so it has to build its own PropInfo with the parsed count. Other callers need the same check. A test should cover two cases. With no RareChest held, the lookup yields a new prop. After adding one with level 1 and count 4, it returns that held instance.